Buying the Park while the play room is still waiting should open the room straight away and must not use up the player's daily visit. Nothing checks this path today, so a regression could lock out paying players or eat their daily visit. The toy-sound check should also be independent of earlier tests.

The room currently has coverage for entry through the daily visit, but not for a purchase made while the room waits. I want a test that starts the world and pushes `DailyPresentTime` three hours into the future, so the daily path cannot open the room. It then enters home play through `EnterHomePlay(false)` and asserts that `HomePlaySceneManager.tempReleaseState` is still false. Next it simulates the purchase completing and runs the host for a short moment. The assertions that matter are that `tempReleaseState` becomes true and that `DailyPresentTime` still holds exactly the string it was given. I format that string with "G" and compare text rather than parsed times, so the check has no rounding slack. `NoExceptions()` closes the test, as the other tests do.

Separately, `ToySound` reads sounds that are currently playing on `SoundLayer.Main`. The `CCSound` singleton is probably cached in its static `_this` and can survive from an earlier test, leaving a stale instance behind. Nulling that static after `EnterBedroom()` keeps the check isolated from test order. I should still confirm that `CCSound` recreates itself lazily when `_this` is null.